A test in PlanStart.Tests seeds a plot with ten trees whose heights appear to be in metres (about 18 to 22.5), while the stored tree height is probably in decimetres. The trees come out unrealistically short for their diameters, so the test exercises implausible stands. The fixture should use correct units.

The fixture builds a reference plot and adds ten TreeEntity rows of species code 20, age 60, diameter 20 + i and height 18 + 0.5 * i. If Height is read downstream in decimetres, as I believe the ForestDb model stores it, these trees are under two and a half metres tall with diameters of twenty centimetres or more. That can push height-dependent logic, such as volume functions, height-class checks or planning rules, into paths that real data never reaches. The assertions may pass or fail for the wrong reason. Before editing I still need to confirm the unit in the model and wherever it is converted.

The fix is to scale the heights by ten, giving 180 + 5 * i, which keeps the same 18 to 22.5 metre profile with a half-metre step per tree. Diameter, age and species stay as they are. I prefer fixing the data to loosening the expectations. I should check whether any assertion in this test depends on the old height values. Other fixtures in the file that build TreeEntity heights should also get a look for the same mistake.